The validation tests check name errors and filename-existence errors on two separate ValidatedModel instances. They never show that both kinds of check work together on one model. I want a single test that walks one model through both, so interplay between properties is covered.

Today PropertyErrorsFollowTheAnnotations builds a ValidatedModel. It sets Name to "" and expects HasErrors to be true. It then sets Name to "x" and expects HasErrors false and a null from GetErrors for Name. FilenameMustExist builds a fresh model and points FileName at a random, non-existent path under the temp folder. It expects exactly "File does not exist", then goes on with a file from Path.GetTempFileName. Because each test starts clean, nothing checks that the filename check still works on a model whose Name has already gone from invalid to valid.

I'm merging the two into one fact, PropertyErrorsFollowTheAnnotationsAndFilenamesMustExist. It keeps the first model and continues straight into the FileName assertions. This probably catches stale or leaked per-property error state that separate fresh instances would hide. The assertions themselves stay as they are. The temp file from GetTempFileName probably still needs cleaning up at the end, as before. The merged test should pin down that the FileName error list stays exactly the one message even after the earlier Name changes.